Signature validation can only report outcomes as fixed codes whose display names come from resource attributes. Many checks have no matching outcome: missing revocation or certificate references and values, timestamp mismatches, undetermined timestamp digests, exceptions while verifying, an invalid reached level, errors at a previous level. A result also cannot say what kind of finding it is. We need ready-made validation statements that carry their localized text directly and can optionally carry a statement type. The existing code enum must stay available in the same namespace so current callers keep working.

Right now this file holds only the `ValidationStatementCode` enum in `DorsaRio.Enums`. Each member has a Polish XML comment, and all but `SignatureVerificationOkayPreviousTimestampFailed` have a `Display` attribute that points at a key in `ResultResources`. To turn a code into text, a caller has to resolve that attribute through reflection. A code is only a name, so it cannot carry its own message or a classification. The list is also fixed around signature, certificate and digest-algorithm outcomes. It has nothing for the finer checks the validation levels now need, such as the revocation reference checks, the certificate value checks, the timestamp data checks, or "previous level has errors".

I don't want to break anything that already switches on or displays `ValidationStatementCode`. So I am moving the enum, unchanged, into a file of its own in the same namespace. It keeps its members, its comments and its `ResultResources` attributes. The `DorsaRio.Resources` and `System.ComponentModel.DataAnnotations` usings go with it. That frees this file for a new `ValidationStatement` class.

I could have added more members to the enum. Then every new outcome would need a new resource key and an attribute lookup. It still could not pair the text with a classification. A small class does that better: a string `Statement` and a `StatementType`, both read-only after construction through `init` accessors over readonly fields. One constructor takes only the text and leaves `StatementType` at its default value. The other takes both. The well-known statements are `public static readonly` instances such as `None`, `NoSigningCertificate`, `CertificateIsValid`, `CertificateExpired`, `RevocationUnknown`, `NoTimeStamp`, `LevelReachedInvalid` and `PreviousLevelHasErrors`. Callers can compare against these the way they compare enum values, by reference, as long as they don't create look-alike instances. The texts come from `LookupTable` in `App.Localization`. `None` and `NoSigningCertificate` use named getters. The rest use numbered members, `CachedString522` through `CachedString546`. Why they are named that way is unclear, so I will rely on what each one returns rather than on its name.

Some edge cases need attention. Every static statement goes through the single-argument constructor, so all of them carry the default `StatementType`. I need to check what that default means in the `StatementType` definition, and make sure it doesn't wrongly say "error" or "success". The texts are read once, when the type is first used. If `LookupTable` depends on culture, each statement keeps whatever language was active at that point, and I should confirm that is acceptable. Also, `TimestampDataDoesNotMatch` and `TimestampDataIsValid` both read `CachedString534`. Two opposite outcomes would then show the same text, so this needs a look before I rely on it.

There are other things to check. `StatementType` has to exist and be reachable from `DorsaRio.Enums`. The project needs a reference to `App.Localization`. Code that will produce these statements probably lives in the validation levels, and it needs wiring to return them. Any code that expects the old enum to live in this file should still compile after the move, because the namespace stays the same.

A test should check that every static instance has a non-null, non-empty `Statement`. It should check that the two-argument constructor keeps the type it is given, and that the one-argument constructor leaves the default. It should also check that distinct outcomes have distinct texts, which would flag the shared timestamp text. Finally, a test should confirm that `ValidationStatementCode` still resolves its `Display` names from `ResultResources` as before.